When the end-of-day (F12) has already been done for today's sales day, « Vendre NF525 » still opens the NF525 sales screen. Only a closed day is refused. The launcher should also refuse a day whose end-of-day is done: warn the user, then close without opening sales.

Right now the launcher in AutoVenteNF525 loads or creates today's Journee. In the completion callback it checks only Journee.IsCloture, shows its own "clôturée" message box and closes, and otherwise runs OVentesNF525. Checking IsFinDeJournee would not help yet, because that property reads the same "cloture" column as IsCloture. So the property first has to read "findejournee" so that it reflects F12. Then the launcher needs to look at both flags.

Rather than add a second inline message box here, I'll call the existing ListeVentes.VerificationCloture with both flags and this as owner. It returns true when the day must be refused, and then the launcher closes. The sales list probably gates on the same rule, so the messages should match. The doc comment on the class needs to mention the new refusal. A test should set findejournee = true on the day and check three things: the launcher closes, the shown message reads "La fin de journée de cette journée de vente est faite.", and no StandardVentesNF525 form opens.